While scrolling the job search results list, rows sometimes show the wrong job. A row that is recycled for another position can be overwritten when an older job load finishes late. Each row should only ever show the job for its current position.

Right now BindItem(Task<JobModel>, ...) just chains jobTask.Then into the synchronous BindItem. When ListView recycles a view, the adapter starts a second load for the same view. If the first task finishes after the second, its continuation writes stale data into the row. That continuation also probably runs off the UI thread, which is wrong for touching views. So I record the most recent task per view in a dictionary, RowTasks, keyed by the View. The continuation goes through Activity.RunOnUiThread and binds only if RowTasks[view] is still the same task. Because the write and the check both happen on the UI thread, probably, the latest assignment wins.

I could put the task on the view's Tag or in the binder instead. A dictionary keeps this inside the adapter without touching the binder. One edge case: the dictionary keeps views alive as long as the adapter lives, but recycled views are few, so this is acceptable. The fragment changes guard against a null adapter and against subscribing to PropertyChanged twice. A test should bind view V to a slow task A, then to a fast task B, let A finish last, and check that V shows B.